In the DoublePumpSteps fill, the second-step kick curve `scalesStep2KickAll` seems to skip a kick in its middle stretch. One block of keys repeats the timings just above it, so that pulse is never placed. The kick should fire in that slot too, so the step sounds complete.

Right now `scalesStep2KickAll` gets the same four keys twice: 0.187 and 0.207 at 0.03f, then 0.227 and 0.355 at 0. That is almost certainly a copy-paste slip. The second block adds nothing new, and the curve stays flat at 0 from 0.227 all the way to 0.355. The next pulse after that starts at 0.375. So the span from 0.227 to 0.355 has no kick at all.

I'm replacing the duplicate block rather than just deleting it, because it was probably meant to be a pulse in that gap. The new pulse follows the same shape as its neighbours: a 0 key at 0.261, 0.03f at 0.281 and 0.301, then back to 0 at 0.321. It sits inside the existing flat span, with 0 keys on both sides, so it can't change the pulses around it. Keys that share a time with existing ones may be ignored or merged by `AddKey`. That was probably part of why the duplicate block did nothing, and the new times don't collide with any key that's already there. A check should sample the curve near 0.29 and expect 0.03, and expect 0 at 0.24 and 0.34.